The forge minigame screen handler still uses the old, hard-to-read accessors: the atlas field has the old base atlas type, and the player's experience is read through `World.fxa().cby()`, whose names say nothing about what they return. The rest of the UI code is moving to the character accessor and the plain atlas type, so this handler no longer matches them. It should use the same types and accessors as the other screens, with the cost checks behaving exactly as they do today.

Today the handler reads the player's balance in five places through `World.fxa().cby()`. `OnStartClick` shows the angry-smith dialog when `gameCost` is greater than that value. The button-setup code disables a replacement button when its cost is greater than the value or when `left == 0`, and a comment repeats the same call. The three resource click handlers let a swap happen only when the count is above zero and `ResNCost` is strictly less than the value. It is unclear what `fxa` and `cby` mean, but from how they are used they return the current character's experience. The public `gameAtlas` field is typed `UIBaseAtlas`, which other handlers are changing to `UIAtlas`.

I will swap each call for `World.GetCharacter().GetExperience()`, fix the comment to match, and retype `gameAtlas` as `UIAtlas`. I will leave every comparison operator as it is. One boundary is worth noting: a cost equal to the experience keeps a button enabled, but the click handler's strict `<` then refuses the swap. Changing that would alter behaviour, so it is a separate question and not part of this rename. I also have to confirm that `GetCharacter()` is never null while this screen is open. `CharacterBowHandler` checks it for null before use, so it probably can be null early on.

Other handlers are changing at the same time: the bow handler, the village forger, the dragon map and the hidden-objects screen. The project has to compile as a whole, and any scene or prefab that points `gameAtlas` at an atlas component needs checking so the serialized reference still resolves with the new type. A test should set the experience around each cost. It should check that the start dialog appears only when the cost is higher, that buttons disable when the cost is higher or none are left, and that a swap happens only when the cost is strictly below the experience.